In the play-real network handler, the rank kept for each team currently ends up as the worst (largest) rank among its players, not the best. It should hold the best (smallest) positive rank, and a player with no rank should not override it.

Right now, in both the assassins branch and the king branch, `rank` is overwritten whenever `rank < user.rank`. That means it always climbs toward the largest number. The old comment even says so, but rank 1 is the best, so we end up tracking the worst player. The starting value of `rank` is probably 0. That is no problem for the current comparison, but it is one for a flipped comparison. A user whose `user.rank` is 0 presumably has no rank yet.

The fix is to replace the stored value only when `user.rank > 0`, and either nothing is stored yet (`rank == 0`) or the new value is smaller. I can't just flip the comparison to `rank > user.rank`: with 0 as the starting value, nothing would ever replace it. The zero guard keeps unranked users from wiping out a real rank. Both branches need the same condition, and the comment should be updated to match. Tests should cover three cases: a mix of ranks gives the minimum positive one, all-zero ranks leave 0, and a zero rank after a real one doesn't overwrite it.